The roadway applets are hard to read. The out flag from CheckForOpenWO_SR_INSP is called bOpenWO_SR at the call sites, but it is true when nothing is open, so "if (bOpenWO_SR)" reads backwards. There is also leftover clutter: an unused DBOperativeCollection and throwaway temporaries. Tidy this up across the roadway applets so the code says what it does, with no change in behaviour.

In this file, the length-removal path calls CheckForOpenWO_SR_INSP(road, out bOpenWO_SR) and continues only when that flag is true. The method's own parameter is bNoneOpen, and the comment says the out value is true when no open items were found. So the name at the call site says the opposite of what the value means. Anyone reading "if (bOpenWO_SR)" would think removal goes ahead when items are open. I'll rename the local to bNoneOpen so it matches the signature and the comment. The condition stays as it is, so behaviour does not change. Inside the method, the local ocrowcollection is created and, as far as I can tell, never used, so I'll delete it. In the unit dropdown setup, the dUnitMultiplier and sUnitMultiplier temporaries only feed lUnit.FootMultiplier.ToString() into the DropDownItem, so I'll inline that call; the item value stays the same string.

The split and reverse applets repeat this pattern, with the same misleading local and the same unused collection, so they need the same edits. While I'm in those files I'll also take out the trivial "assign result then return it" wrappers, and in another applet two redundant object casts. None of this changes behaviour. A test should check that removal, split and reverse still go ahead when nothing is open and still wait for the user when open items exist. It should also check that the unit dropdown values still parse as the same foot multipliers.